Two local variable names in the CayugaAdapter code are misleading. The video classifications result is held in a variable called `msg`, and a caught exception is called `con`. Both should be renamed to say what they hold, so the code reads clearly and is easier to maintain, with no change in behaviour.

When the call returns Error.OK, the handler casts `m.ReturnValue` to VideoClassifications and stores it in a local named `msg`. It then clears `_videoClasses` and iterates `msg.Classifications`, tracing each entry and adding it by ID. The name `msg` is easy to confuse with the message object `m` it came from, when it is actually the classifications payload. Further down, the catch block around `m_rootLayout.Save()` names its exception `con`, which suggests a connection rather than an exception. Neither name is wrong at runtime; they just mislead readers.

This is a pure rename: `msg` becomes `classifications` and `con` becomes `ex`, which is the usual C# convention. The work is to update every use inside each scope, namely the foreach source and the Trace.WriteLine message concatenation. The trace text itself stays the same. Both locals are scoped to their blocks, so nothing outside the file is affected, and no new test is needed beyond confirming the build still passes.